Several UI test classes each carry their own copy of the reflection code that finds a named control on a form and invokes a private event handler. These copies duplicate each other. The tests should share one helper so that they read clearly and stay consistent.

In AddinTests, the registration-form test fills txtKey through form.Controls.Find and calls btnRegister_Click through GetType().GetMethod with NonPublic and Instance flags, passing Nothing and EventArgs.Empty. DataInputTests repeats the same invocation inline for several handlers. WorkbookFormTests, FileToolTests and GrepTests each define a private shared Run, and some of them also define Field. Those private helpers search Public members too, so the inline calls and the helpers already behave slightly differently.

I will move Run and Field into one public module, FormDriver, and delete the private copies. In the test files, the now-unused System.Reflection imports can go. I am making this a module and not a base class because the test classes already implement IDisposable and have their own setup. A module makes the calls available everywhere without changing inheritance. Run gets an optional sender, which defaults to Nothing, so every current call keeps working. I will also add Public to the binding flags, which only makes the lookup broader. Behaviour should not change, so the existing assertions are the check. For AddinTests that means answers.Texts is not empty and Common.IsKeyAvailable stays false.